The notice detail screen has several robustness problems. Pressing delete before the detail has finished loading crashes the app. A province_id that is empty or not a number crashes the screen when the detail is shown. The picture is downloaded while the UI thread waits, so the screen freezes until the download finishes. When loading fails, the progress dialog is dismissed from a background thread and the user gets no message at all.

The screen should stay responsive and not crash in any of these cases. A failed load should close the dialog cleanly and show a short failure message.

The delete handler calls obj.Delete with mdl.irantender_id. mdl is only set once the detail load finishes, so an early press throws inside the click handler. The screen was opened with an "id" extra on the Intent, so I can fall back to that when mdl is null: mdl?.irantender_id, otherwise int.Parse of the extra. That extra probably always holds a numeric id, but I should check how callers start this activity. Disabling the button until the load completes would also work, but deleting by the known id is simpler and keeps the button usable.

Inside the load's RunOnUiThread block, lbl9 is set with int.Parse(dt.province_id). A non-numeric value throws there, on the UI thread and outside the worker's try block. I will use int.TryParse and fall back to the province label, so only a parsed value above 31 gives the country label. In the same callback the code calls ShareController.GetImageBitmapFromUrl, which blocks the UI on the network. I will fetch the bitmap on the worker thread, next to the favourite lookup, only when file_pic_url is non-empty, and the callback will just set it. A download failure then lands in the worker's catch, which fails the whole load. That is acceptable, but worth noting. I am leaving the repeated pic.Click += subscription untouched.

The catch currently calls progressDialog.Dismiss() from the worker thread. I will route it through RunOnUiThread and add a Toast with the same failure text the list screens now show, so the message is consistent across the app. Tests should cover four things: an early delete with mdl null, a province_id that is empty or non-numeric, a dialog that closes with a toast on failure, and no UI stall while the image loads.